The relay failure tap reports the wrong failures to its callback. It forwards API errors, malformed frames and truncated streams, and it passes raw error kinds and status codes. It should report only relay failures: sign-in, usage limits, maintenance and an unavailable service. That way the callback acts only on failures the user can do something about.

Right now the catch around MoveNextAsync filters AnswerStreamException on three StreamErrorKind values: ApiError, MalformedFrame and Truncated. It then builds a LiveRelayFailure inline from ex.Kind, a status code that is kept only for ApiError, the kind name, RetryAfterSeconds and AnswerFailure. That reports protocol noise such as bad frames and truncation, which the callback can't act on. It also leaves each caller to work out what an error means from its kind and status code. I'd rather have one place that decides whether an exception is a relay failure and what it means. So the filter becomes a pattern match on LiveRelayFailures.From(ex). Exceptions it maps to null fall through unreported, the same as any non-stream exception today.

The bare throw stays, so the stack trace is kept. An exception thrown by the callback still replaces the original. I'll update the comment to list the categories that reach the callback. From has to exist, and I need to check the other places that build LiveRelayFailure directly. Tests should check that each relay category fires the callback exactly once and rethrows the same exception. They should also check that a malformed or truncated stream no longer triggers it.